The run-log view looks up a record index in two near-identical binary searches: one by time for the time cursor, one by distance for the distance cursor. They differ only in which value they compare, so any fix to one must be copied into the other by hand. I want a single shared lookup with the same behaviour as today for both cursors. I also want the column setup for the log list to stop checking whether columns already exist and simply create its four columns.

Right now indexAt and indexAtMeter each walk a CarStatusArray from 0 to getLength() - 1. They keep the last index whose key is at or below the target and return 0 if none is. The only difference is the key: atProgRmc(mid).getTime() in one, getMeter(mid) in the other. I plan to keep one search that takes the key as a Func<int, double> and leave the loop exactly as it is. That includes the `<=` comparison, the `found = 0` default and the `(lo + hi) / 2` midpoint, so results do not shift. indexAt becomes a one-line call that passes a lambda over getTime. The distance caller passes the method group a.getMeter directly, which works because getMeter already takes an int and returns a double. I am not writing a generic comparer version. Every key here is a double that rises with the index, and a delegate is the smallest change that removes the duplicated code. The search still depends on that ordering, so the doc comment needs to state it.

In the list view setup I am dropping the `Columns.Count == 0` check so the four columns ("ログ", "開始", "時間[s]", "距離[m]") are always added. This is only safe if the setup runs once per ListView. I still need to check each caller, because calling it again on the same control would now duplicate the columns.

Edge cases are the same for both cursors: an empty run returns 0 because the loop never runs, a target before the first record returns 0, and a target past the end returns the last index. A test should cover each of these for both time and meter, including equal keys, where the last matching index must win.